When a draft row is opened from the declarations list, the screens and ActivarNumPerCarga do not get its taxpayer list, so the taxpayer headers and counts can be wrong. The option marking the declaration type can also end up unmarked once amounts load. Drafts should open with their own taxpayers and the right type marked.

Right now, after setting estado.numCar, the code calls CargarCarpeta when not in Dalvelia style. Then RecuperarDeclaracion completes the load, but never for draft rows. For a draft, nothing rebuilds Hapf00Declaraciones.ListaContribuyentes. The screens and ActivarNumPerCarga probably then read a stale list left from the previous declaration, or an empty one. I don't want to push drafts through RecuperarDeclaracion, because that path does a full recovery a draft shouldn't get. So in the draft branch I set only ListaContribuyentes from Hapf00Puente.GenerarListaContribuyentes(), and I update the comment to match. That branch also runs in Dalvelia style, where no carpeta is loaded. I still need to check that GenerarListaContribuyentes behaves sensibly there.

With the list correct, PreparandoPantalla has a second problem. It marks the declaration type and fills the taxpayer headers, then calls CargarPantalla, and loading the amounts unchecks the options. So I move CargarPantalla to run right after CalcularResumen, before ESIndividual and RellenarLiteralesDeclarantes. A test should open a draft after a different declaration and check two things: the taxpayer count and headers match the draft, and the type option stays marked.